The simulated ME handlers echo the wrong character. A read or write such as "{ME003R2}" should echo the index that follows the action letter, but today it echoes the action letter itself, so every reply carries "R" or "W" where the index belongs. Separately, MS and ME orders that are too short to hold a channel or index, such as "{MS001R}", make the handlers throw instead of answering. Replies should carry the real index, and a short MS or ME order should get an NG reply, so that client code can be tested against realistic device behaviour.

The ME001 through ME005 handlers and ME008 match writes, and from ME003 on also reads, on the seven-character prefix, for example "{ME003R" or "{ME001W", and build the reply from Order.Substring(6, 1). Index 6 is the action letter. The prefix check has already fixed that letter, so the reply always repeats it: "{ME003R2}" comes back as "{ME003RR,1,48}" and not "{ME003R2,1,48}". The comment in ME001 even says the echoed character is the action letter, which describes the slip rather than any intent. The index the caller sent is at position 7, the first character after the letter. I am moving every one of these single-character echoes to Substring(7, 1) and correcting the ME001 comment and the ME003 summary to match.

I am leaving ME006 and ME007 as they are. Their summary says they echo three characters from index 6, and the example "{ME006R12}" returning "{ME006RR12,10,1,A,1}" shows the letter is meant to be part of that echo. MS001 takes Substring(7, 2) as the channel, which is already correct.

The second problem is length. Once the offset is 7, an eight-character order such as "{ME001R}" would echo the closing brace, and a shorter one would throw. MS001 needs nine characters for Substring(7, 2), and ME006 needs nine for Substring(6, 3). The doc comments currently tell callers to send enough characters or face an exception. A simulator should answer a malformed order, not crash on it.

I could add a length check to every handler, but there are many of them and the rule is the same for all, so I am putting it in one place. The dispatcher already branches on Order.Length > 7 before it looks at the prefixes. Inside that branch, before any MS or ME handler is reached, I am adding a check: an order shorter than 9 whose first four characters are "{MS0" or "{ME0" gets back Order.Substring(0, 6) + "WNG}". For "{ME001R}" that gives "{ME001WNG}". The reply uses W even when the order was a read, which follows the write-style NG form. Every MS0 and ME0 handler then only sees orders of nine or more characters, which covers both the seven-plus-one and the six-plus-three reads. The "{M ASK" and other M-prefixed commands do not start with those four characters, so they are unaffected. Orders of length 7 or less never enter this branch and fall to whatever the outer code does now, which I am not changing. I am updating the MS001 and ME006 summaries to say that short orders get an NG reply.

Some edge cases are worth noting. The exact range and default queries such as "{ME003?0}" are nine characters long, so they pass the new check untouched. An order of exactly nine characters like "{ME003R2}" now echoes "2". Longer orders still echo only the single character at index 7, so a two-digit index would be cut to its first digit. That is existing behaviour and I am not widening it. I should also confirm that all other MS0/ME0 handlers, beyond the ones I am editing, can cope with a nine-character minimum.

Tests should check that "{ME001W3}", "{ME003R2}", "{ME004R5}", "{ME005R1}" and "{ME008W7}" echo the index digit and not the action letter. They should check that "{ME001R}" and "{MS001R}" return "{ME001WNG}" and "{MS001WNG}" without throwing, that "{ME006R12}" still returns "{ME006RR12,10,1,A,1}", and that "{ME003?0}" keeps its existing reply.